The user-info XML helpers each walk the `userinfo` children on their own to find a node by name, and the two update methods always write the file back, even when no node has the given name. A typo or missing key turns into a silent no-op that still rewrites the file on disk. When the name isn't present, updates should leave the file untouched. Reading and updating should also agree on which node a name refers to, so lookups behave the same across all helpers.

Right now `ReadXml`, `UpdateXml` and `UpdateFreeXml` each run the same foreach over `SelectSingleNode("userinfo").ChildNodes` and compare `xe.Name` to the requested name. `ReadXml` returns on the first match. The two update loops don't stop at a match: they change every child with that name. Both update methods then call `xmlDoc.Save(filepath)` unconditionally, so an unknown name still loads, reserialises and writes the file with nothing changed.

I'll move the lookup into one private helper that takes the already loaded `XmlDocument` and returns the first matching `XmlElement`, or null. It takes the document as a parameter rather than calling `Load()` itself, because the update paths have to edit and save that same instance. `ReadXml` then becomes a null check plus `InnerText`. Each update method edits the element and saves only when the lookup found something. A missing name now leaves the file alone.

One side effect needs stating. If `userinfo` ever holds two children with the same name, updates now touch only the first, the same one `ReadXml` already returns. I think that consistency is right, but it is a change. `int.Parse` in `UpdateXml` still throws on non-numeric text, which I'm leaving as it is. Callers such as `UpdatePower` probably pass names that exist, but I should check them for any that relied on the file being written every time. Tests should check that updating an unknown name leaves the file's bytes or timestamp unchanged, that an existing numeric node is incremented and persisted, that `UpdateFreeXml` sets the value, and that `ReadXml` returns null for a missing name.